The horse race protocol message classes, including the toast promotion answer, call the serializer as a bare `Translator.Serializer`. That short name is no longer reliable: once another type called `Translator` can be seen from these files, the reference becomes ambiguous or binds to the wrong type, and the message code stops building. The message classes should refer to the XDR serializer without any doubt about which type is meant. Nothing else should change: the bytes on the wire, the field order and the computed lengths must stay exactly as they are, so client and server keep agreeing.

Today `Cmd_HorseRace_Toast_Promotion_Ans` does all of its field work through `Translator.Serializer`. `GetLength` adds up the per-field lengths. `Save` writes the transaction id, the success flag and the result code, then a raw network-order Int32 count, then each result message string, then the service code, the campaign id, the date and reward strings, the reward value, and finally the mission key and mission value. `Load` reads them back in the same order. Only the message id and the list count skip the serializer and go straight through `System.Net.IPAddress`. So every other field depends on the name `Translator` resolving to the XDR translator.

That resolution is the weak point. The name is simple, and the compiler looks it up through the enclosing namespaces and the file's usings. Some other `Translator` type is probably now reachable from these files, perhaps a localization helper. If so, the bare name either becomes ambiguous or binds to a type with no `Serializer` member, and the file fails to compile. The failure can also show up as a call landing on the wrong type, which is worse.

I'll write out `XDR.Translator.Serializer` at every call site. I could add a using alias at the top of each file instead, but that still relies on per-file setup, and an alias named `Translator` could clash with the very type causing the trouble. Renaming the other type would reach into code that has nothing to do with the wire protocol. Writing the full name is wordier, but it does not depend on usings or where the file sits, and it is the same mechanical edit everywhere. I'll leave `XDRException` and the `System.Net.IPAddress` calls as they are, since nothing suggests those names are in conflict.

This cannot be a partial job. The same bare reference shows up in `Cmd_HorseRace_Toast_Promotion_Req`, `Cmd_HorseRace_Write_Memo_Req`, the `ChannelJackpotInfo` request and answer, `Cmd_HorseRace_Chat_Req`, and probably most other horse race messages. Each one needs the same treatment or the build stays broken. I'll search the project for any remaining unqualified `Translator.Serializer` rather than trust a list from memory.

What must not move is the wire format. I'm changing no method, argument or order, and the `string.Empty` defaults on the string fields stay as they are. The hand-written count in the answer also stays: the extra four bytes `GetLength` adds for it, the `HostToNetworkOrder` on write, and the `NetworkToHostOrder(ReadInt32())` on read. `Load` still clears `vecResultMessages` before filling it, and a count of zero or less still leaves the list empty. The `bSubMessageFlag` path still leaves out the message id on all three methods. Whatever type ends up bound, I need to confirm that `XDR.Translator.Serializer` is the same one the bare name used to reach, so the encoding is unchanged.

The tests should pin down behaviour, not spelling. For each touched message, a `Save` followed by `Load` should return every field unchanged, and `GetLength` should equal the number of bytes `Save` writes. Both checks should run with the sub-message flag set and cleared. For the promotion answer, I want cases with an empty result list and with several messages, plus a null string field, which should come back as an empty string. It would also help to compare the bytes against a captured pre-change encoding, so any accidental shift in the format shows up at once.